Several comments in the game adapter classes are still written in Chinese. They include the summary on the world adapter (GameWorld), the one on the staff adapter (GameStaff), and a few inline notes about RAM size, ignored save-time read failures and the map-event cap. Contributors who don't read Chinese can't follow these notes, and they clash with the English comments around them. The comments should be in clear English with the same meaning, and no behaviour should change.

The world adapter mixes languages. Its class summary and three inline comments are in Chinese. The other comments, such as the one about only crates getting a state, are in English. The summary says the class calls TOD_Sky, SaveRestore and MapMarker, only adapts without changing anything, and points to IWorldGame for the reasoning. The inline notes say that systemMemorySize is RAM size in MB, that the catch around SaveRestore.SaveCreatedTime ignores read failures that happen in a very few environments, and that once events.Count reaches max a marker is only counted, with no position gathered. The staff adapter's summary follows the same pattern and says it calls ServerUsers.

I am translating each of these in place rather than rewriting or expanding them, because they are accurate and short. I keep the identifiers they name (IWorldGame, IStaffGame, TOD_Sky, SaveRestore, MapMarker, ServerUsers) exactly as written so readers can still search for them. For the event cap I check the condition: the `continue` fires when the count is greater than or equal to max, and total is incremented before that check. So "past max only counted" matches the code, because skipped markers still add to total.

This touches comments only. The code does nothing different, so no behavioural test applies. The real check is that the plugin still compiles and that no code tokens were edited by accident. Other files in the project probably contain more Chinese comments and need a separate look.